When the operation visitor synthesizes calls for implicit operations, it always looks up the helper methods as if the code were C#, whatever language is actually being analyzed. This covers explicit ToString calls, Array.GetValue/SetValue for element access, Type.GetType and Array.CreateInstance for array creation, Type.GetTypeFromHandle for typeof, and String.Concat in the utilities. For code in another language, such as Visual Basic, these lookups can resolve against the wrong language's metadata or fail, which silently drops the synthesized call. The lookups should use the language of the code currently being visited.

Today every call to CaldetecBuilder.GetNamedMethod from the visitor passes LanguageType.CSharp as a literal. That covers the ToString lookup for property-reference operands, the System.Array GetValue/SetValue lookup in array element access, System.Type.GetType and System.Array.CreateInstance in array creation, and System.Type.GetTypeFromHandle in VisitTypeOf. The String.Concat helper in the utils namespace does the same. The builder already knows its own language through GetLanguageType, but these call sites ignore it. So when a non-C# builder is active, each lookup is made for C#. When it returns null, the visitor simply returns, or in VisitTypeOf logs an advisory and returns, and the call node is lost.

I could thread a language parameter through the visitor and into the utils helper, but that touches many signatures. Both the visitor and the utils code already reach the active builder statically through CurrentBuilder and GetSemanticModel. I'll add a static CurrentLanguageType property on CaldetecBuilder that reads CurrentBuilder?.GetLanguageType(). When no builder is current it falls back to LanguageType.CSharp, so anything that runs outside a builder behaves exactly as before. Then each hardcoded LanguageType.CSharp argument to GetNamedMethod gets replaced with that property, in the visitor and in the String.Concat helper.

The fallback matters because CurrentBuilder is nullable. The property therefore never throws, and C# analysis stays unchanged. One thing to check is the type names passed in. They are .NET metadata names like "System.Array" and "System.String", plus a bare "RuntimeTypeHandle" in the typeof lookup. They should resolve the same way under another language, but that needs a look in GetNamedMethod's resolution logic. I should also search for any other LanguageType.CSharp literals passed to GetNamedMethod elsewhere, so the fix is consistent.

A test should analyze a small Visual Basic snippet that uses GetType (VB's typeof), an array element access, and an array creation. It should assert that the synthesized GetTypeFromHandle, GetValue/SetValue and CreateInstance calls appear. A matching C# test should confirm the output is unchanged.